When a Player.Video command carries a picture or an rpmfragment with a bracketed delay before its path, the parsed file name should be the path alone, such as c:\frag\F.RPM. Today, delay text can be left at the front of the stored name, so the name no longer matches the real file. Consumers that use m_fileName need the clean path.

The Player.Video parser reads the bracketed delay into m_delay, but startIndex is not moved past it. The picture branch even documents this: a bracketed delay stays at the front of the stored name, because m_fileName is cut with cmd.Substring(startIndex). The fragment path probably goes through one of the similar delay-parsing blocks that also never move startIndex. I want to advance startIndex to currIndex + 1 right after the delay is parsed. That fixes the problem where the position is already known, and it is better than trimming brackets off the finished name afterwards. In the picture branch I guard this with currIndex != -1, since a missing closing bracket must not reset the index. The other blocks assign it without a guard, so I still need to check that currIndex cannot be -1 there.

While I am in these blocks, the first delay and fade parses get NumberStyles.Float. I also fix the quoted task-name Substring length, which should be nextpos - pos - 1. The test keeps the quoted-movie and quoted-picture cases. It adds an unquoted rpmfragment case with a parenthesised time and a [0.50] delay, and asserts that m_fileName is exactly c:\frag\F.RPM.